The reader class misbehaves in two places. When creating or setting up the reader fails before a device connection exists, the error handler itself crashes with a null reference. That hides the real cause and the documented "Creating reader object failed" / "Could not set up reader object" exceptions. Separately, background inventory threads add tags to the tag queue while callers fetch or clear it from other threads. This can corrupt the queue or lose tags. Setup failures should always surface as the intended wrapped exception, and tag queue access should work reliably from several threads.

Two catch blocks handle setup failures: the one that wraps errors as "Creating reader object failed" and the one that wraps them as "Could not set up reader object". Both call `_devicehandle.CloseConnection()` unconditionally before throwing the wrapped `InvalidOperationException`. The comment in the first block says every failure above ends up there, including the `InvalidOperationException`s thrown earlier. The failure can probably happen before `_devicehandle` has been assigned, for example when opening the device itself throws. In that case the catch block throws a `NullReferenceException` of its own. The caller then never sees the wrapped exception, and the original cause is lost. I will check the call to `CloseConnection` for null in both places. The original exception then always travels as the inner exception of the intended wrapper.

The second problem is the tag queue. Several inventory paths call `_TagQueue.Enqueue(t)` on worker threads and then raise `TagIdReadEvent`, and in some modes `InventoryCompletedEvent`. These include single inventory, continuous inventory and the AFI variants. `FetchNextTag` calls `Dequeue`, and its comment says it deliberately does not take `_isBusy`, so it can run while a worker is enqueuing. `EmptyTagQueue` calls `Clear` with no coordination at all. The queue is probably a plain `Queue<RfidTag>`, which is not safe for concurrent use. A dequeue racing an enqueue can corrupt its internal state, or tags can vanish or be returned twice.

I could switch to a concurrent queue. However, that changes the field type, and `Dequeue` would become `TryDequeue`. That alters how an empty queue is reported, and `FetchNextTag` currently relies on `Dequeue` throwing `InvalidOperationException`, which it wraps again. Routing the fetch through `_isBusy` is also ruled out, because the existing comment describes that separation as intended. So I will wrap every `Enqueue`, the `Dequeue` in `FetchNextTag`, and the `Clear` in `EmptyTagQueue` in `lock (this._TagQueue)`. The field is private, so locking on the queue object itself is acceptable and needs no new field.

I keep the lock scope tight. Each enqueue takes the lock only around the `Enqueue` call, and the events fire after the lock is released. A `TagIdReadEvent` handler that calls `FetchNextTag`, which the comments explicitly allow, therefore never waits on a lock held by its own raising thread. Even if it did, `Monitor` is re-entrant on the same thread. An empty-queue `Dequeue` still throws inside the lock. The lock is released as the exception unwinds, and the existing catch wraps it exactly as before, so callers see no change in behaviour there. The enqueue-then-raise ordering also stays the same, so a handler still finds its tag already queued.

The class may have other places that read `_TagQueue`, such as a count property or a peek. They still need a look, and any I find should take the same lock, or they will reintroduce the race. The lock does not make dequeue-after-count patterns atomic for callers. A caller that checks a count and then fetches can still hit an empty queue if another thread fetched in between, and the existing exception still covers that case.

Tests should pin down two things. First, a setup failure that happens before the device handle exists must produce an `InvalidOperationException` with the expected message, whose inner exception is the original error and not a `NullReferenceException`. Second, a stress test should have one thread enqueuing through an inventory path, or a test double for it, while another thread repeatedly fetches and occasionally clears. It should assert that no unexpected exception is thrown and that every tag is fetched at most once.